The codebase still uses the old `_3S.ElreVia` root namespace, and the product now needs everything under `PELTELOR.ElreVia`. The code indicator service in the navigator control has to move over with the rest: its namespace, its imports and the interface name it registers under. Otherwise it won't resolve against the renamed assemblies and won't be found through the expected service name.

This file declares `CodeIndicatorService` in `_3S.ElreVia.NavigatorControl` and imports several `_3S.ElreVia` namespaces: Core, its LanguageModel, Objects, Online, Views and Components sub-namespaces, plus ActionObject, Controls, POUObject and MethodObject. The class carries a `SystemInterface` attribute naming `_3S.ElreVia.NavigatorControl.ICodeIndicatorService` as a plain string. The neighbouring modules are moving to `PELTELOR.ElreVia`: MethodObject, Breakpoints, DefaultNavigators (which imports NavigatorControl) and PLCopenXML. Once they move, the old MethodObject import no longer resolves.

The change is a straight prefix swap in the usings and the namespace declaration. The attribute string is the part that is easy to miss, because the compiler won't catch it. It probably has to match the renamed interface's full name for service lookup to work. I'm keeping the `TypeGuid` value unchanged so the type's identity stays stable. I still need to search the project for any remaining `_3S` strings, including fully qualified `global::` references like those in the breakpoint dialog. A good check is that the solution builds and that the code indicator service still resolves through its interface at runtime.